Scene 2, the tutorial, is still empty, so a new player whose name is accepted lands in an empty scene. It needs the tutorial built in code the way the Unity scene would hold it. That means the scene 1 floor and walls, Teaching_Take's dialogue and pointers, and two goblins called in by the talk. With that in place, the whole tutorial flow can run and be tested through to the return to scene 0.

Scene 1 already has private helpers that build what the tutorial needs. Backdrop(i) makes the "Scance" root with its floor and wall sprites. Wall places a "墙" sprite on the Wall layer under a walls root. Enemy<T> builds an enemy prefab on the "Emeny" layer with the scene clock, the spawn clip and, optionally, the weapon hitbox with its Att clip. Scene 2 needs the same walled floor and a scene 1 goblin, and each of these helpers is static and private to Scene1.

I could copy the helpers into Scene2 or move them into a shared class. Copying would make the two scenes drift apart. Moving them would mean touching all of scene 1's calls. The smallest step is to make Backdrop, Wall and Enemy public and call them as Scene1.Backdrop and the rest. Points stays private because the tutorial doesn't need it.

Nothing in these helpers' behaviour changes. Scene 2 uses Enemy<Normal_Enemy> with its own wiring for health, type, Over and Is_Main_Ctiy, then clones the prefab inactive. The tutorial test should cover the goblin being beaten with the sword, the attack card defeating the second goblin, and the end panel followed by the return to scene 0.